Two problems in the autoloader library. First, release entries written to the database use a culture-dependent date string, so the stored value varies with the machine's locale and may be misread. Second, the four-argument CompareAllManifests ignores the caller's skip-autoloader-updater flag, so callers cannot control that behaviour.

The insert query for a release entry builds its SQL text by hand and quotes entry.DateReleased.ToString(). That uses the current thread culture, so on a machine with day-first or non-Gregorian settings the literal varies in shape. The database probably parses it differently, or rejects it. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, a form most providers accept no matter which one m_eDataProviderType selects. Moving to a parameterized command would be cleaner. But the whole query is string-concatenated and goes through DBFactory.GetCommand, so reworking it is a larger change than this fix needs. Milliseconds are dropped, which seems acceptable for a release date.

Separately, the four-argument CompareAllManifests overload discards skipAuoloaderUpdater and passes the SkipAutoloader member instead. Its own comment admits this. I'll forward the argument, keep false for the PK-files flag, and update the comment. Callers that relied on the member's value now get what they pass, and they still need a check. Tests should insert an entry under a non-invariant culture and check the stored date. They should also confirm the flag reaches the five-argument overload.